The event-building code in the injector's publishers is hard to follow because its local names do not say what the values are. A random number called a sequence id is really the last octet of the client IP. A value named as days is a minute offset into the day. The mailbox CSV fields carry tenant-style names that do not match how they are used. The queue-size lookup also takes a needless detour through bytes. Please make names reflect meaning across the publishers and their shared interface, so the generators can be maintained safely. Generated events and queue-size results must stay exactly the same.

Today `GetQueueSize` reads `MessageCount` from `QueueDeclarePassive`, turns it into bytes with `BitConverter.GetBytes`, and reads them back with `BitConverter.ToInt32`. `MessageCount` is probably an unsigned 32-bit value. In that case the round trip only reinterprets the same four bytes as a signed int, and a plain unchecked `(int)` cast gives the identical result. I'll use the cast. It says what is meant, and it keeps the same wrap for counts above `int.MaxValue`, so callers of `IPublisher<T>.GetQueueSize` see no difference. If the build is checked for overflow, the cast could throw where the byte trick did not. I need to look at the project settings before relying on it.

Most of the work is naming. In all three payload builders, `RetDays` holds 360 and is passed to `AddMinutes`, so it is the minute the event window starts within the selected day, not a count of days. I'll call it `dayStartMinutes`. `seq_id` is `random.Next(1, 200)` and has nothing to do with the `SeqId` field, which is set to a constant. It ends up as the last octet of `ClientIp` and the `client_ip` ext property. It also suffixes `Object2Disp` and, in the exchange builder, the message subject. `clientIpOctet` describes its main role, though the subject use means the name fits that spot only loosely. `tmpCode` is the opcode chosen from the `eventNumber` ranges, so it becomes `eventCode`, which also matches the name the AD builder already uses.

The mailbox lines are the most misleading part. Each is split on commas into five fields. Going by how the fields are used, `items[1]` goes into `Object` and into the `user` property as `sid=`, so it is an owner SID, not a "mailboxItem". `items[2]` is written as the `DN=` of `sender` and `mailbox`, so it is the legacy DN. `items[4]` becomes the domain in `Administrator@....com`, so it is the owner domain, not a tenant. `items[0]` is probably the mailbox name. I'll rename both the sender set and the recipient set to match. The index variables `rNdn` and `rUdn` become `rSender` and `rRecipient`.

I'm not adding renames beyond what the usage supports, and I'm not changing logic. The recipient values are assigned but, in this builder, apparently never read. `random.Next(mailboxesList.Count - 1)` can never pick the last entry. The `eventNumber` ranges leave gaps exactly at the boundaries. Each of those is worth its own look, but folding them in here would change the generated output, which this work must not do.

The parameter `mailboxesLists` is one list, so it becomes `mailboxesList`. That applies to `ConstructMessageEX`, `SetMessagePayloadEX` and `ConstructMessagesEx`, to the `IPublisher<T>` declaration, and to the other publisher's `ConstructMessageEX`. The other publisher also gets the same local cleanup: `IP` becomes `clientIpOctet`, `tempS` becomes `shortGuid`, `earlyEvent` becomes `universalEvent`, and a redundant `(double)` cast goes away. Renaming a parameter is source-compatible except for callers that pass it by name, so I still need to search for named-argument uses.

For tests, the key property is byte-identical output. With a fixed `Random` seed, a fixed `eventSelectedDay` and fixed user, folder and mailbox lists, the serialized payloads from each builder should match before and after, except for the fields filled from `Guid.NewGuid` and, outside retention fill, the `DateTime.Now` timestamp. Header fields, `ClientIp`, `Object2Disp`, `Object`, and the `user`, `sender` and `mailbox` ext properties should be checked explicitly. For `GetQueueSize`, a test should confirm that counts below and above `int.MaxValue` map to the same int as the old byte conversion.